Three problems need fixing. When no available length exceeds the thickness, the code keeps the too-short last length instead of moving on to larger diameters. Moving an object to a host view without a KM container crashes. The connector body ends up misplaced after successive transforms, unlike the other bodies. The fix should pick a valid length, not crash, and keep all bodies aligned.

The length lookup calls GetFirstGreaterValue(lngList, thickness) and only falls back to searching larger diameters when the result is negative. Its own comment admits the helper returns the last entry when nothing is greater, so a negative result only comes from an empty list. A short list whose longest length is still below or equal to the thickness passes as valid. I'll branch on !Util.FGT(diaList, thickness) instead. That covers the empty case, since a negative value is never greater than a thickness, and the too-short case. It also goes through the tolerant comparison, so a length that only equals the thickness within tolerance is rejected as well. A test should feed a list whose maximum is below the thickness, one equal to it, and an empty one, and expect the larger-diameter search each time.

When re-hosting, newKmV.AddKmObjectById is called without a check, while the old view's container is guarded. I'll skip the add when newKmV is null. m_IdHostView is still updated either way. For the connector body, conInv.PostMultiplyBy(conTfm) composes in the opposite order from the other bodies, so its incremental transform drifts. Switching to PreMultiplyBy matches them. A test should check that the connector stays coincident with the upper and lower bodies over several segments.